The legal-report text parser throws on some registry documents instead of extracting their charges. It fails when a continuation fragment ("Constituida…", "-CONSTITUIDA…", "Según nota al margen…", "En relación con el préstamo…", and similar) turns up before any charge has been collected. It also fails or cuts out the wrong span when a "\ny" sequence appears earlier in the text than the block being removed. The parser should handle these inputs without crashing. It should remove only the intended section and keep charge extraction correct for well-formed documents.

In the section-stripping loop, the code finds `tmpPosIni` and `tmpPosFin` for a block to remove. If the end lands on a "\ny" line, it pushes the end forward to the newline after that "\ny". The problem is that it looks up `pText.IndexOf("\ny")` from the start of the whole text, not from `tmpPosIni`. If an earlier "\ny" exists, the new `tmpPosFin` can land before `tmpPosIni`. Then `tmpPosFin - tmpPosIni` is negative and `Substring` throws, or the span is simply wrong. The condition that triggers this branch already searches from `tmpPosIni`, so the extension should search from `tmpPosIni` as well. That makes the two searches agree and fixes it.

The other failures all follow one pattern. Several branches treat a fragment as a continuation of the previous charge by appending to `listaCargas[Count - 1]`, or to `listaCargasTmpCopia[Count - 1]` in the later normalisation pass. When the very first fragment is a continuation, the list is empty, the index is -1, and the code throws `ArgumentOutOfRangeException`.

I want the smallest fix that keeps the behaviour for normal documents. So I'll add a `Count > 0` guard into each of these conditions rather than wrap the append in a separate `if`. Because the guard is part of the `else if`, an orphan fragment falls through to the following branches or the final `else`. Those probably treat it as an ordinary charge instead of dropping it. That seems right to me: losing text from a legal report is worse than showing it as its own entry. I still need to check what each fallback does with such a fragment, especially in the `listaCargasTmpCopia` pass.

I'm not touching the "La prestataria solicita" branch next to the "Constituida" one. It indexes `listaCargas.Count - 1` the same way and could fail the same way on an empty list. I should check whether that case can really happen before deciding to guard it too. The "\ny" extension also still assumes a newline exists after the "\ny". If there isn't one, `IndexOf` returns -1 and the substring length goes negative. That is a separate edge case I'm not handling here.

Tests should cover several inputs. One is a text where "\ny" appears before the removed block, checking that only the intended block disappears. Another is a document whose first charge fragment starts with "Constituida" or "-CONSTITUIDA"; it must not throw, and the fragment should survive as a charge. A third is the same situation for "Según nota al margen…" in the normalisation pass. Last, a regular document with a real preceding charge should still get the continuation appended to that charge.